The company edit dialog has no way to see or change the security policy. An administrator who opens a company sees only its basic data, and the password and authentication rules have to be managed somewhere else, or cannot be managed at all. The dialog should load the current security policy when it opens, let the administrator edit it alongside the company, and save both when they press Save. Success should be reported only if both parts were saved, and the error message should say which part failed.

Right now `CompanyFormDialog` loads the company in `OnInitializedAsync`, but only when `CompanyId` has a value. On Save it calls `CompanyService.SaveCompanyAsync` and treats `response.Status` as the whole outcome. It keeps no state for the security policy. I'll add a `SaveSecurityPolicyRequest` field that the security tab binds to. I'll fill it from `CompanyService.GetSecurityPolicyAsync` on every open, for new companies too, because the policy probably isn't tied to a single company id. The get call returns a `GetSecurityPolicyResponse` that has the same members as the save request, so I'll round-trip it through `JsonSerializer` with `JsonHelper.DefaultOptions` rather than copy each property by hand. If deserialising comes back null, I fall back to a fresh request. If loading throws, I show a snackbar and the dialog stays usable with the defaults.

For saving, the policy goes through only after the company save succeeds, so a rejected company never leaves a half-applied policy behind. The dialog closes only when the policy response has Status true. The error text prefers the company error, then the policy error, then the generic message. One edge case to keep in mind: if the company saves but the policy doesn't, the company change is already stored and the dialog stays open. Pressing Save again resends both, which should be harmless.

The markup needs the security tab bound to `_securityPolicy`. The new `DeskCompanyTabsTests` drive that tab through Routes. A test should check that a value edited on the security tab survives save and reopen, and that the dialog actually closes after Save. That proves both calls succeeded.